This product model no longer builds. It imports namespaces for parameter definitions, and its default-forcing handlers for the input unit and input value call WriteParameter with an overrideImmediateSend argument that WriteParameter does not accept. The file should compile and still write those forced defaults to the device.

The handlers built per input, keyed by Child("INPUT_{i}_UNIT") and Child("INPUT_{i}_VALUE"), force a default. The unit becomes InputUnitTypes.Seconds. The value becomes param.Min when the options value is InputFunctionOptions.LMS, otherwise param.Max. Each handler then awaits WriteParameter with overrideImmediateSend: true. The base WriteParameter takes only the parameter, a token, writeReadonly and showToast, so that named argument breaks the build. I drop it rather than add the parameter back to the base method. The base method already decides when a device write is skipped, and I don't want a second path that goes around those rules. I keep CancellationToken.None, even though the token now has a default. The two usings for ParameterDefinitions are probably stale, so I remove them too.

Without the override, these writes go through the ordinary WriteParameter path. I should check that a write forced there still reaches the device when it needs to. A test should pin down that forcing the defaults writes Seconds for the unit, and writes Min under LMS and Max otherwise for the value.